The test world's "click" command takes an object and a method name and just calls that method. Tests therefore pass even when no button exists, when the button is hidden or disabled, or when it is wired to something else, so they say nothing about what a player can actually press. I want "click" to take the path of a button in the scene and press it only if it is really there, active, enabled and wired. Scene builders need real buttons to support that. I also want a "show" command that prints what an object displays and plays, so tests can check what the player sees and hears.

Today every UI step in these tests has the form "click Owner Method", for example "click MenuPrincipal GoToCredits", "click CreditsManager GoToPlayStoreForHarePort" or "click SelectionMenu ChooseHats". The host finds the object and invokes the named method on it. It never asks whether a button sits at that spot, whether the button is active or enabled, or which handler it is wired to. A scene could lose its menu button altogether and the credits test would still reach "Credits". That is the gap: the tests exercise handlers, not buttons.

The fix is to make "click" take a button path, such as "MenuButtons/Menu", "OptionsScreen/BackgroundExtraScreen/Credits", "PannelButtons/Hats", "ButtonLoterie" or "Level01/Level01", and press whatever that button is wired to. I could keep the method-name form and add a separate "press" command. But then the old form would stay available as a shortcut that skips the checks, and tests would keep using it. Changing "click" itself makes every call site go through a real button. That fits the tests better: they then follow the player's route, so the credits test opens the menu first and then the options screen's Credits button instead of calling GoToCredits directly.

Each failure case needs its own error so that a wrong path cannot pass silently. An object with no button on it should report "error: click MenuPrincipal: no button there". A button that is present but disabled should report that "the button is disabled". A path to an inactive object should report "error: no active object at 'MenuButtons/Loto'". The map tests check all three in one go and then confirm that nothing happened: the level stays "LevelSelection", _maxLevelUnlocked stays 1, and Level02 still shows "button_map_locked". The play button on the start screen probably has no NGUI button wiring, so I send "tap" to it instead, and the assertion that the saver survives stays the same.

This means the scene builders have to add real buttons. In the credits scene, CreditsManager currently sits alone, and its back and store methods are only named in a comment. It needs a "Back" button wired to GoToMenuLevels and a "StoreLink" button wired to the store handler. I am also giving the logos neutral names, "Logo1" to "Logo3", while CreditsUp still gets them through _telvoniaLogo, _cyreDorLogo and _cakeLogo. For the store link, the test only checks that the URL starts with the Play Store details prefix, so the exact package id does not matter. The map, selection, lottery and end-level scenes probably need the same wiring, and every test that uses the old form has to move over, including the level-popup tests and the inventory helper.

The "show" command prints one line per object: its position, its active flag, and whatever it renders or plays. That covers a sprite name and rotation, label text and alpha, the animator state, and audio with the clip, whether it is playing, its volume and what it has played, plus particles. A missing path gives "error: no object at 'Tuto'". Numbers are formatted with "0.##" in the invariant culture, and the test builds its expected camera line the same way so the two always agree.

The tests should pin down several things. The credits route should still rise past 900–1400 and then pop the logos to full scale. The three click errors should come with no side effects. In a level, "show" on the camera should match its real position, the rig's animator should read Push or Land, the music container should report its clip at volume 0 while paused, the combo label should be empty and inactive, and the missing object should give the error line. On the lottery wheel, "show Roue" should report sprite 'roue' and a rotation about z only.